The player and castle data classes carry many duplicate alias properties for the same values, such as castle name, stamina-full, medals, gold and stamina. This makes them hard to maintain and error-prone. Callers should use one canonical name per value so the extra aliases can be dropped.

GameDataHolder reads three values through alias properties. GameNameOfCastle goes through NameOfCastle on the castle data, which only returns PlayerName. IsStaminaFull goes through IsStaminaFull on the player data, which forwards to IsMaxStamina. AmendVsMedal's getter goes through Medal, which returns VsMedal. The player and castle data classes carry a long list of such forwarding names, and the cleanup drops those aliases. Once they are gone, every caller has to use the canonical property or it stops compiling. I'm pointing GameDataHolder straight at PlayerName, IsMaxStamina and VsMedal. I'm not adding new aliases, because more aliases is the problem being fixed.

The values returned do not change, since each alias simply forwarded. The AmendVsMedal setter, with its clamp to 0–999, stays as it is. Other callers such as the PvP detail screen and the medal store check move to canonical names as well. Whatever else still uses a removed alias needs a search. A build that compiles cleanly is the main check. A test can pin that these three getters return the same values as before.